In ScrollBannerScript, the local flag named long_flg is misleading. It is set when the cleared stage number reaches 6 and only decides whether the "tutorial4_1_fairy" banner is added. It should carry a name that says this, so readers do not go looking for something "long". Behaviour must not change.

Right now the banner setup reads StageClearNo into sno. It declares long_flg as false and sets it to true only in the branch where sno is 6 or more, which also sets bannerCount to 16. Later, if long_flg is true, it adds the "tutorial4_1_fairy" banner at bannerCount and increments the count. Nothing else reads the flag. So the name says nothing about the one thing the flag controls, which is the fairy tutorial banner. I'm renaming it to fairy_flg at its declaration, its assignment and its check, and nothing else.

I could drop the flag and test sno >= 6 again at the point where the banner is added. That would repeat the threshold in two places, though. Keeping a named boolean keeps the cutoff in one branch. The same cleanup of cryptic locals and parameters is going on in the other scripts.

There is no behaviour change, so a check only needs to confirm that the banner list is the same as before. With sno below 6 there is no fairy banner. With sno at 6 or above, the fairy banner appears once, after the others.